The local variable names in the import/export tree code no longer say what they hold. The tree-rename handler calls the original and renamed client nodes `bn` and `n`. The checked-node collectors build a list of measurement tags named `strings`. The configuration loader holds a file path in `xmlfilePath`, although it loads a binary document, and holds the loaded definition in `cxclient`. Anyone reading these methods has to work out each variable's meaning again. I want the names to match their contents, with behaviour left exactly as it is, so the code is easier to maintain.

The label-edit handler sets `e.CancelEdit = true` first. Then, if the edited node is an `ImportNode`, it asks `MainGuiHandler.Instance.RenameClient` for a replacement node. If that returns null it cancels the edit. Otherwise it finds the old node's index in `topnode.Nodes`, removes the old node and inserts the new one at the same index, as the existing comment explains. The locals for this are `bn` and `n`. A reader has to follow the calls to learn that one is the node being replaced and the other is its renamed successor. I'll call them `oldNode` and `renamedNode`. Those names say the same thing the comment says about the index swap.

`GetCheckedNodes` and the recursive `Getchecked` both build a `List<MeasurementTag>` named `strings`. That name is misleading. The lists hold tag objects taken from `node.Tag` on checked nodes, not strings. I'll rename the local in both methods to `tags`. The recursion, the null checks on `Nodes`, and the `is MeasurementTag` test stay the same. I'm leaving the method name `Getchecked` alone. Its casing is odd, but it is a method rather than a local, and this work is only about local variables.

In the load handler, `xmlfilePath` is passed to `ClientSetup.LoadBinaryDocument`, so "xml" in the name is wrong at best. `cxclient` is an `ImportExportDefinition`, not a client. It even sits next to a loop over `ImportClient cl`, which makes the mix-up easy. I'll use `filePath` and `definition`. The `cl` loop variable is short but clear enough inside a one-line foreach, so I'll leave it.

I could also replace the `is` check followed by an `as` cast with a single `as` and a null check, or tidy the mixed tab and space indentation. I'm choosing not to. Both would change more lines than needed and mix a structural edit into what should read as a pure rename. That also means the redundant `e.CancelEdit = true` on the null path stays as it is.

Every renamed identifier is a local, so nothing outside these method bodies can refer to them, and no other file needs to change. I do need to make sure each old name is replaced at every use inside its method, especially in the `try` block, where `xmlfilePath` is also assigned to `ConfigFile`. A successful compile will confirm that. Behaviour should not move at all. If a test exists or gets added, it should pin down three things. A renamed client keeps its position among its siblings. A rename that returns null is cancelled. `GetCheckedNodes` returns the checked measurement tags from nested levels.